Loading a 1.00 experiment file whose InjectionArray or SequenceGridArray contains a null entry fails during conversion to the latest schema instead of loading. Such entries should come through as placeholder injections named "Null Injection", so older files still open. Separately, AdditionalText on 2.0.0.A2 injections is lost when upgrading to 2.0.0 and should be kept.

When the helper upgrades a 1.00 experiment, both the injection path and the sequence-grid path dereference each injection0100 directly: SampleType and Details, plus Matrix and BlankFromIdBlock on the injection path. A null array element therefore throws before ConvertInjection0100To0200 is ever reached. I'll make those reads null-conditional. For a null injection, the sample-type conversion gets 0, false and false. In the grid loop, a null SampleType never equals 1, so the result stays BioPharmSample. Details is passed as null into ConvertDetails0100To0200. I still need to check that this method, and ConvertInjection0100To0200, accept null. The latter probably already produces the "Null Injection" placeholder, and I'd rather keep that one behaviour there than filter nulls out early and change the array length.

In the same pass, the 2.0.0.A2 to 2.0.0 step builds each Injection with string.Empty as the twelfth argument. That argument should be injectionParameters.AdditionalText, and the comment explaining the blanking goes with it. Tests should pin two things: a single null in each 1.00 array yields exactly one "Null Injection" in Injections and one in SequenceGridArray, and an A2 injection carrying AdditionalText "Note" keeps "Note" after the upgrade.